The Hot Folder tab in the main window has five buttons: Change Source Folder, Change Hot Folder, Analyze Data, Start Copying and Process Next Batch. Clicking any of them does nothing today. Users need to pick a source folder and a hot folder, analyze the source so every file is listed as pending, and then copy the files into the hot folder in batches of the chosen size with the chosen delay. The hot folder choice should also be remembered in settings.

Right now the designer code sets each hot-tab button's TabIndex, Tag and Text, but no Click handler is wired to any of them. The buttons render and do nothing. The form needs handlers that drive the HotFolderManager through its steps. The first two open a folder browser and write the result into hot_llblSourceFolderPath or hot_llblHotFolderPath. Change Hot Folder also saves the path to SettingsManager.Current.HotFolderPath. Analyze Data, Start Copying and Process Next Batch call the manager.

Wiring happens in the designer's InitializeComponent, using the same `Click += new System.EventHandler(...)` form the designer itself writes. That way the Visual Studio designer stays in sync and doesn't drop or duplicate the hookups.

Handler names follow the Hot_btn… pattern so they match the methods in the form's code-behind. Each button gets exactly one hookup. The designer changes themselves are small. The state guards belong in the handlers, not here:
- While a copy is in Step04_CopyingStart, the folder and analyze buttons refuse.
- Start Copying requires Step03_DataAnalyzed.
- Process Next Batch requires Step06_CopyingPaused.

Analyze should rebuild the manager from both labels, because the export tab may have set the source label directly.

A test should run the whole flow through real button clicks. It should check:
- The hot-folder setting is saved after Change Hot Folder.
- The file count is correct and every file shows Pending after analysis.
- Batches of two over five files leave the step paused after the first two batches and completed after the third.
- Every file ends up copied with intact contents.